The sales reports, client setup and the regularization and transfer commands each get the "minimum date" from CapaUtil.SqlHelper. Other code gets it from CapaUtil.zSQL. Two sources for one constant invite drift, and SqlHelper's date members should no longer be the reference point. Every caller should use the single shared zSQL helper for the minimum date, and for the maximum date where it is checked. Report rows, the empty last-consumption date on new clients, and the date range checks must keep their current behaviour.

Right now the report builders in SalesReports call CapaUtil.SqlHelper.FechaMinima. This covers the per-article summary rows written through AddGeneralRow and the department, base-combined and auxiliary-combined rows written through AddGeneral1Row. The value fills the date column, which these reports don't otherwise use. It is just a placeholder so the typed row has something valid. The same pattern appears in SalesReports3, ArticleSalesReport2 and the partial SalesReports class. The client setup code stores it as Fecha_Ultimo_Consumo to mean "no consumption yet". RegularizationsCommand and TransfersCommand compare input dates against SqlHelper.FechaMinima and SqlHelper.FechaMaxima to reject values outside the SQL Server range.

The problem is not a wrong value. It is that the minimum and maximum date live in SqlHelper while the project's shared SQL helper is zSQL. I want one place that defines these bounds, so a later change to either one can't leave reports and validation disagreeing. Probably the goal is to retire these members from SqlHelper altogether. If so, every reference has to move first, or the build breaks.

I could keep SqlHelper.FechaMinima as a forwarding wrapper around zSQL and change nothing at the call sites. That keeps two names alive and leaves readers wondering which one is canonical. So I will point every caller straight at zSQL. In SalesReports I will fully qualify it as CapaUtil.zSQL to match the existing style there. Files that already import CapaUtil and wrote a bare SqlHelper can use a bare zSQL. The two commands I will qualify fully as CapaUtil.zSQL, since their imports are less obvious.

Some callers write FechaMinima and others write FechaMinima(). VB accepts both for a parameterless member, so whatever form zSQL exposes, property or function, both call styles should compile. I still need to check that zSQL.FechaMinima and zSQL.FechaMaxima return exactly the values SqlHelper returned. Otherwise the bounds checks in RegularizationsCommand and TransfersCommand would shift. Clients created before the move would also carry a sentinel date that no longer matches the minimum, so code testing "no consumption" by equality would misread them. I also need to search the rest of the project for any remaining SqlHelper.FechaMinima or FechaMaxima references beyond the ones I know of.

A test should pin down two things. First, a report row built by these routines carries a date equal to zSQL.FechaMinima. Second, the regularization and transfer checks accept a date exactly at zSQL.FechaMinima or zSQL.FechaMaxima, since the comparisons are strict less-than and greater-than. They should reject a date one tick outside either bound with their existing error codes. A new client's Fecha_Ultimo_Consumo should equal zSQL.FechaMinima.